Several methods in this Mac collection-view code store a result in a local variable only to return it on the next line. This adds noise and trips the "immediately returned variable" style rule. Return the expression directly, keeping the behaviour identical, in line with the same cleanup across the codebase.

Two spots here follow the pattern. One builds an array of NSIndexPath values from item indices in section 0, wraps it in an NSSet<NSIndexPath> held in retSet, and returns that. The other, in the item-view method, looks up the source item with ItemsSource.ElementAt, calls CreateViewAndBindItem into a local named view, and returns it. The locals hold nothing for later use and aren't used for debugging breakpoints in any meaningful way, so returning the expression straight away is the plain fix.

The null-return guard before the ElementAt lookup stays as it is. So do the evaluation order and the exceptions that can come from ElementAt or the NSSet constructor. I'm not reshaping the LINQ chain or merging statements beyond dropping the temporaries. No test needs to change. At most, existing collection-view tests should still see the same selected index set and the same bound item views.